Supplier invoice log events are recorded inconsistently. The handlers for invoice details and invoice issues mix different event-type names and entity-type names for the same kinds of actions. The audit log needs one uniform vocabulary so these entries can be filtered and shown reliably.

The handler for updated supplier invoice details saves a LogEvent with EventType set to EventTypeEnum.Update. Its sibling handlers use Create and Delete. The issue handlers do something else again: they record Tagged for a creation, Completed for both an update and a solve, and Deletion for a delete, all under EntityTypeEnum.SupplierInvoices rather than SupplierInvoice. The log therefore holds several spellings for the same meaning. Any query or UI grouping on event type probably misses entries, and a solve or an update shows up looking like a completion.

I'm settling on the past-tense members Created, Updated and Deleted, and on the singular SupplierInvoice. Here the update detail handler moves to Updated, and the other handlers move in step. This probably means the enum definitions change too, and any remaining references to the old names need a look, along with rows already stored under them. A test should check that each handler saves the expected EntityType and EventType.